The device-model containers do not build cleanly, or do not bind every parameter. Shared fields such as the locking state, module availability and PV selector are declared in several places. Some parameters that have attribute methods, such as the SIL proof-test actions and SIL Bluetooth locking, have no data-object field at all. Each parameter should be declared exactly once and have a backing field, so that the name-based dependency and refresh lookups resolve.

The member-fields region of this container declares HO_PVSelector_1, MDI_ModuleAvailable_3 and STD_LockingState_1 alongside its own display, HBTR, SP and SIL fields. The neighbouring containers repeat the same kind of shared fields, for example LocalUserLevel, STD_LockingState_1 and MDI_ModuleAvailable_3. If these types are partial parts of one class, the repeats collide as duplicate definitions. Even if they are not, it is unclear which copy the string-based DependencyAttribute and RefreshParametersAttribute lookups would hit. Meanwhile, the proof-test actions and Bluetooth locking attribute methods exist, but no EDDEnumerated16DataObject field backs them.

I will drop the repeated shared declarations from this container. I will declare SIL_SILProofTestActions_1 and SIL_SILBluetoothLocking_1 directly above their attribute methods, following the pattern the other containers now use. Before removing STD_LockingState_1, MDI_ModuleAvailable_3 and HO_PVSelector_1 here, I still need to confirm that each stays declared exactly once somewhere reachable. A missing name would silently break every dependency that lists it. A test should build the container and check that each new field resolves by name. It should also check that every dependency string in this file maps to exactly one existing field.